The in-app purchase product IDs are being renamed to a numbered scheme: screw packs, coin packs and per-car full upgrades. The purchase handlers still refer to the old names. Buying a screw or coin product must keep crediting the player's screws or cash and saving them.

Today `UpdateProfile` decides what a purchase grants by checking where `id` falls in the `IAPID` enum. Anything from `SCREWS_PACK` to `SCREWS_CHEST` adds `count` to `PlayerProfile.Current.Screws` and calls `SaveScrews`. Anything from `CASH_PACK` to `CASH_CHEST` adds to `Cash` and calls `SaveCash`. With the enum members renamed, those names no longer exist and the file won't build.

I'm keeping the range checks and only swapping in the new bounds, `Screws1`–`Screws4` and `Coins1`–`Coins4`, rather than listing every product. That keeps the logic the same. It still depends on ordering, though, so I need to confirm in the enum that each group is contiguous with nothing else between its bounds. Otherwise a car upgrade could be credited as screws.

The same rename touches `GameData.RestorePurchase`, which computes the car number from `Car1`–`Car12`. Other references to the old names, such as store configuration strings or serialized enum values, probably need a look too. A test should check three things:
- each screw product increases Screws by `count`;
- each coin product increases Cash by `count`;
- a `FullUpgrade` id changes neither.